The test host's helper for showing a single machine does not leave the game at rest. If an earlier test ends with reels still spinning, a respin pending or a win still being counted, the next test starts from that state and behaves unpredictably. The host should reset this state. Test scripts also need a public way to wrap a single action as a script step. A tighter default time limit on runs is wanted.

Right now `Show` only shows the chosen machine and hides every other, moves every machine to X 0, and sets the current machine, game type, trial flag, bet and stops. It never touches `ReelSpinning1..3`, `RespinTimer`, the static `cSlotGame.CanSpin` or `cSlotGame.WinCoins`. The upcoming machine and minigame tests wait on exactly these values: `Until(() => cSlotGame.CanSpin)`, `Until(() => cSlotGame.WinCoins > 0)`, `Until(() => Machine.ReelSpinning3, ...)`. Leftovers from a previous script can make those waits pass at once or never pass. Because the statics are shared across machines, I clear every machine's spin flags and respin timer in the existing loop, then set `CanSpin` to true and `WinCoins` to 0 once. That is cleaner than having each test clean up after itself in a finally block.

`Once` is private and only feeds `Run(Action)`. I'm renaming it to a public `Do` so scripts can yield a plain step alongside `Until` and `Pad.Tap`. I'm also lowering `Run`'s default limit from 120 to 60 seconds. Slow cases such as the rodeo lasso pass their own limit. Tests should check that a bonus spin started right after another test reaches its minigame and pays out the expected tickets.